The UI tests each carry their own copy of the reflection plumbing used to read private controls and invoke private handlers. Some classes hold a private Field<T> helper, some a binding-flags constant, and some spell out GetMethod/Invoke inline. The copies drift apart and make the tests noisy to read. The tests should share one small way of poking at private members so that each test reads like the user actions it simulates.

In WorkspaceModelTest the class has its own static Field<T>, which fetches a non-public instance field by name and casts it. It also invokes workspaceModel_TimerRefresh by hand: it calls typeof(WorkspaceCentral).GetMethod with NonPublic|Instance and then Invoke with an object array holding null and EventArgs.Empty. SettingsTest, the JTextBox test, IdleTest and TrackerTest each repeat some version of this. TrackerTest already has both Field and a params-based Call, so the shapes are settled. I'll lift those into one internal static class in the test namespace, add SetField for IdleTest's lastTick, and pull it in with a using static directive. That way call sites stay as short as Field<Label>(central, "…") and Call(central, "…", null, EventArgs.Empty).

One thing to watch is that the shared helpers resolve members via target.GetType(), not typeof(SomeClass). That is fine as long as the field or method is declared on the runtime type, which holds here. A private member on a base class would not be found. Passing null as the first params argument together with EventArgs.Empty still produces a two-element array, so the handler signatures match. Once the reflection is gone, System.Reflection can come out of each file's usings. No new test is needed. The existing assertions, such as the "02:00:00" reported label and the "-00:59:5" prefix, should keep passing unchanged.